When a test on a port is aborted, the abort notice is saved to the log of the wrong port's set (ATA or SCSI). The choice depends on the drive info stored at that index in the ATA array, not on which grid the aborted port belongs to. The notice should always go to the log of the port that actually aborted.

SaveAbortMessage receives only an index. To choose between the ATA arrays (m_ATAPort_sts, m_ATAHdd_info) and the SCSI arrays, it checks whether m_ATAHdd_info[index].IFType is "ATA" or "SATA". That only tells me what sits in the ATA array at that index. When a port on the SCSI grid aborts, the ATA entry at the same index may hold an ATA or SATA drive, or it may not, so the test is not reliable. The log write and the BainaryToGZ call can then land on the wrong port's save path and drive info. What decides this is the grid the port comes from.

The caller in Form1 already has flxPort when it finds an abort (pSts 5 and the branch before it). I'll pass flxPort into SaveAbortMessage and compare it with flexATAPortInfo. That is more direct than adding a flag or inferring the grid from the interface type. Both call sites need updating.

A test should abort a SCSI-grid port while the ATA entry at the same index holds a SATA drive. It should check that the SCSI log receives the notice and the ATA log does not.